The content-onboarding step is not recorded when a user really swipes across a container's items on the second navigation level. The only test of onboarding persistence dispatches the onboarding actions by hand, so it misses that nothing in the real UI ever triggers the content step. Swiping over the items list should mark the content onboarding as done, both in the onboarding store and in the saved settings, so the hint stops showing. It should be covered by a test that drives real taps and drags, not synthetic actions.

Today the test OnboardingStepsAreRecordedInTheDatabase starts the hub and dispatches MK_ONB_SWIPED_ISLANDS and MK_ONB_SWIPED_CONTENT directly. It then checks OnBoardingStore and DBManager. That proves the reducer and the persistence work, but not that any gesture produces the actions. On the scene-building side, the "Items" object gets a ScrollRect, an EnhancedScroller and HubUIIslandItemsScroller, but no component that reacts to a drag by dispatching the content step. A real swipe over a container's items therefore records nothing. The fix is to put the existing OnBoardingSwipe component on that object, the same way the swipe on the islands is probably handled. That is better than having HubUIIslandItemsScroller dispatch the action itself, because it reuses one behaviour for both swipe steps.

I am rewriting the test so that it goes through the UI. It taps the island at "Island Place 3", then taps "Island Place 4" twice to reach HubNavigationLevel.Second. It drags across "Level 2/Items" from (1200,500) to (600,500) and then asserts that both HasSwipedContent and the ONBOARDING_SWIPED_CONTENT setting are set. It finishes by tapping "Level 2/Close" and checks that the hub is back at HubNavigationLevel.First, so the drag leaves navigation in a sane state. The islands-step assertions leave this test. They belong with a test of the island swipe, which I still need to check covers persistence.

The earlier swipe test builds a PointerEventData by hand and loops through the handler interfaces. It does the initialize-potential-drag, begin, ten drag steps of -60 with EngineHost.Step(), and the end call. I am replacing that block with a UserInput.Drag helper from (1500,500) to (900,500), which spans the same 600 pixels. The helper has to reach every drag handler on the target the way the hand-written loop did, or ScrollRect's velocity and the onboarding component would miss events. The existing RunUntil check, that the focused island changes and the velocity settles, stays as it is.